The XML doc comments in the camera follow controller, CameraLockCtl, are written in English, but the rest of the project's documentation is probably in Chinese. Maintainers reading this class get a mixed-language codebase, which is harder to scan. Please put these summaries into Chinese so they match the other files. The change should cover the bound targets, offset, follow speed, lock position, zoom state, and the Zoom and Shock methods. Code behaviour must stay exactly the same.

CameraLockCtl documents its members with one-line English summaries. They cover bindList (the transforms whose mean position the camera follows), offset (the fixed distance from that point), followSpeed (how fast the camera catches up per second), lockPosition (the followed point before shake) and zoom (1 is normal, larger is closer). Zoom is described as reaching the target over time seconds of real time, eased when mode is 2 and linear otherwise. Shock is described as shaking by up to amplitude and fading out over time seconds. The other files in this pass are probably being moved to Chinese too, so this class should read the same way.

I only rewrite comment text, keeping each summary's meaning exact, including the conditions that matter to callers. "mode为2缓动，否则线性" keeps the rule that only 2 gives easing. "真实时间" keeps the note that Zoom runs on unscaled time. I also split each summary onto its own lines, since the Chinese text sits better that way and it probably matches the house style. Identifiers such as zoom, time and amplitude stay in Latin letters inside the text so readers can match them to the parameters. zoomFrom and zoomTo have no summaries now and I leave them that way. Nothing a test could observe changes, so no new test is needed. A build is enough to show that the summary tags are still well-formed.